When the form's validation state is cleared, the first-quarter day combo box (cboArFrmesDay1Qtr) keeps its error highlight and error-provider message, even though its neighbouring month and year fields are reset. Clearing should also reset that day field so stale errors don't linger.

The reset routine goes through each validated control in turn. For each one it sets Appearance.BackColor to White and clears its errproSTAR message with an empty string. For the first-quarter date it resets cboArFrmesMon1Qtr and cboArFrmesYear1Qtr, but cboArFrmesDay1Qtr is skipped. The second-quarter group starts with cboArFrmesDay2Qtr, which suggests each quarter has day, month and year combos and the 1Qtr day control was simply left out. So once validation has flagged that day field, its colour and error icon stay after a reset.

The fix follows the existing pattern: two more statements for cboArFrmesDay1Qtr, placed next to its month and year siblings. I considered looping over a list of controls instead, but that would rework the whole routine for a one-control omission. I should still check that the other quarters' day, month and year combos are all present in this routine. To test it, mark cboArFrmesDay1Qtr as invalid, run the reset, and confirm its background is White and errproSTAR's error text for it is empty.